Comments across the NodeManager registration, sync, network-change and transport code carry internal tracking tags. There are version numbers like "v2.0", "v1.4.97" and "v1.6.35", fix labels like "A-1", "PR3-T4", "P1-Fix", "S2" and "S6", phase labels, and schema-index section references. These mean nothing to someone reading the code now, and they make the explanations harder to follow. I want the comments to keep their explanation of behaviour but lose the bookkeeping prefixes. Nothing about how the client behaves should change.

The registration path resets identity state before registering. It empties the private key, the server node id and the client key. Then it sends a RegisterNodeRequest whose NetworkId/NetworkCode may both be null, and on success it clears the pending-approval backoff, applies the virtual addresses via EnsureVirtualAddressesAppliedAsync("register"), saves config and pushes the NodeToken into the gRPC client. The comments around each of these steps explain the reasoning well. But many of them open with a tag: "A-1:", "v2.0:", "v1.4.97 (Stability 2-2):", "v1.6.35:", or "PR3-T4 critical fix". Those tags point at release notes or tracking items a reader cannot reach, so they are noise.

This is purely a comment edit. I strip the tag and keep the sentence, and I don't rewrite the explanation. The alternative would be to fold each version's history into the prose, for example "since 1.6.35 we apply immediately". I don't want that either. The comment should describe why the code does what it does now, not when it started doing it. In the NodeToken comment I keep the words "critical fix" and drop only the PR label, because the rest of the sentence still explains why SetNodeToken is needed for GetConfig. I don't touch the odd indentation on some comment lines or the mixed-language wording, because the goal is only to remove tags.

The same cleanup has to happen in the other NodeManager partial files so the codebase is consistent. That covers the "P1-Fix" and "P0-Fix P2P-VIRTUAL-IPV6-FILTER-001" labels on endpoint filtering, the schema-index references in the region names, the "S2"/"S6"/"R2" markers in sync, the "v0.18.8", "24.4 阶段" and "Phase 4.x" notes in network-change handling, and the "P2: Disguise" notes on the transports. Where a whole line is just a label, as with the IPv6 filter, I drop the line. Where the label sits inside a sentence, as with "P1 内", I take out only the label so the sentence still reads properly. I also need to check that no region directive loses its matching endregion when I rename it.

No test can pin down a comment change. The check is that the build still succeeds and that behaviour matches. In particular, registration still sends the same request fields, and network changes still coalesce, reset probe states and downgrade peers to relay. A quick search for the remaining version or phase tags would confirm the cleanup is complete.